Network failures in the data client are handled badly. A broken or short server answer can show up as partial or empty data instead of an error. A connection check can blow up instead of reporting false. A tech-cycle query can return cycles that start after the requested end. Callers need clear failures and correct query bounds.

NetClient.SocketWork is being changed so that it rethrows on a broken answer instead of handing back partial bytes. CheckConnection now just calls SocketWork with Cmd.version and checks the length of the result, so any exception would escape from a method that should answer yes or no. I'll catch there and return false. The retry loop that catches, sets retry, bumps retries and sleeps 3000 ms currently has no ceiling. With exceptions now thrown for real failures, a dead server would make it spin forever. So once retries reaches 3 I rethrow and let the caller see the error.

In the tech-cycle loop, the condition is only time <= end. A cycle that begins after end can still be appended and returned. I'll also require last.start < end. Tests should cover a day file with a cycle starting past the query end, where no returned cycle may start at or after end. They should also check that CheckConnection returns false against a server that sends malformed answers.